A freshly created client invoice that is still provisional is not treated as a new record. It therefore misses the handling other unsaved records get. A provisional document never saved should count as new, just like any other unsaved fiche held in memory.

Today `EstNeuve` returns true for a `Document` only when its `Version` is 0, it is in `Documents`, and it is not `Provisoire`. The doc comment states that exclusion on purpose. A new client invoice is created provisional, though. That means it is never reported as new while it sits unsaved in memory. Whatever relies on `EstNeuve` (probably discarding or cancelling an unsaved fiche) then treats it as an existing record. The fix is to drop the `Provisoire` condition so that `Version == 0` plus membership in `Documents` is enough. I'm not adding a special case for invoices only, because the version and collection checks already capture what "new" means.

Callers that relied on provisional documents being excluded need a look, since the rule changes for every document type. Other files probably change with it for that reason. I'll update the summary to match. A test should show that a provisional document with version 0 in `Documents` now counts as new. It should also show that one with a nonzero version, or one outside the collection, does not.